Two UI tests drive the start dialog by hand before the main window can be used. They are ReportTests.ViewerGetsTheParametersOfEachPartWithTheSignersAsEdited and ContinueTests.TiepTucSavesThePeriodAndSignersAndSetsTheHeading. Each one hooks the dialog's Shown event, fills in fields, presses Tiếp tục, shows the main window and disposes the dialog in its own Finally. This copy should become one shared way to start the program as a user would, where a test only supplies its field edits.

Also rename the report tests' result class, whose name is Shown. It reads like the Shown event it sits beside.

Today two tests start the program the same way. They take the batdau default instance and attach a handler to its Shown event. That handler edits some text boxes or radio buttons and then calls Btieptuc.PerformClick. Then they take the Chinh default instance, call Show, and in a Finally close the main window and dispose the dialog. Showing Chinh is what makes the start dialog appear. Its Load opens batdau, and the handler plays the user there. Only the edits differ between the two tests. The hook, the click, the Show and the disposal are copied.

I want one helper that takes the edits as an Action(Of batdau). It should attach the Shown handler, run the edits, press Tiếp tục, show Chinh, dispose the dialog and hand back the main window. I'll put it in the shared Data module next to MakeFolder, because the continue tests and the report tests both use that module. The Reports module in the report test file is the other obvious home. But it is about opening report dialogs, and the continue tests would have to reach into it. The Data module needs Imports hsln.My so it can use MyProject.Forms.

The helper disposes the dialog right after Show returns, not in the caller's Finally. That relies on the start dialog being finished once Show comes back. The handler presses Tiếp tục, so the dialog should be closed by then. This probably holds because Load shows it modally, but I still need to confirm that in Chinh's Load. If it doesn't hold, disposing early could pull the dialog out from under the main window.

The callers' Finally blocks shrink to main.Close(). Nothing is lost if Show throws. In the old code Show was called before the Try, so the dialog was never disposed in that case either. If an edit throws inside the handler, behaviour is probably the same as before, since the throw happens in the same place. The report test's edits to cnguoilap2, tnguoilap2, clanhdao2 and hotenld2 carry over unchanged. So do the continue test's radio button, year and tnguoilap edits. The only thing that moves out of the lambdas is the Tiếp tục click.

Separately, the report tests have a public class called Shown that holds the dialog title, the viewer parameters and the solieu column. OpenReport builds one while it also writes AddHandler dialog.Shown. The type and the event then share a name on adjacent lines, which is confusing to read. I'll rename the class to Viewed. That changes its declaration, the return type and the New in OpenReport, and the local declarations in the four Part I and Part II tests. Its fields stay as they are. While in the continue tests' file, the YearTests comment is also due a rewording. The year box's behaviour is described as showing a message and cancelling the validation, rather than keeping the focus.

No new behaviour needs pinning down. The existing assertions are the check. After the edits, the heading in main.Lky and the ky, nam and tlapbieu saved in dsbieu must still match. The viewer parameters for Part I, with the second set of signers, and for Part II must still equal the expected dictionaries. If the helper dropped the click or disposed too early, these tests would hang or fail. That makes them a fair guard on the helper itself.